The per-frame pull logic in WhiplashPulled stores the offset from the target's core to the puller in a variable called `vector`. The name says nothing about direction, so readers have to work out the arrival check and the velocity from context. A name that states the meaning is wanted, with no change in behaviour.

Each update, WhiplashPulled takes puller.position minus body.corePosition and keeps it in `vector`. It uses that value twice. If its magnitude is under 2.5, the target gets the small upward pop and the component disables itself. Otherwise its normalized form times speed becomes the velocity applied to the character motor. The name `vector` hides that this is the offset from the target toward the puller. Renaming it to `toward` makes both uses read directly. I am making the same kind of change in WhiplashVisual, where the sampled LineRenderer `component` becomes `source`.

This is only a local rename. The local is not used outside the method, so no other code needs to change. A clearer name for the threshold or the speed would be a separate change. The 2.5 threshold, the normalization and the velocity assignment all stay the same, and so do the enabled-false exits. No new test is needed beyond confirming it still compiles. At most, an existing check could confirm that pulled targets still stop within 2.5 units and still move toward the puller.